When the report's data load fails, for example because the database is unreachable, the error only goes to debug output. The report still builds and renders with whatever rows it holds, possibly none. Callers should see the failure instead of getting an empty report that looks valid.

Today the load in the report class catches System.Exception, writes ex.Message to debug output and carries on. A connection failure is therefore invisible to whoever constructs EmailReport. They get a report that renders with no rows, and nothing tells them it is wrong. The simplest fix is to keep the debug write and rethrow with a bare throw, which preserves the stack. I prefer that to removing the catch entirely, because the debug line is still useful. I also prefer it to wrapping the error in a new exception type that nothing consumes yet. The outdated comment has to change too. Callers that relied on silent success will now see exceptions, so their constructor call sites probably need a look.

The test should prove that the failure reaches the caller. It does not need to check the exact exception type, so ThrowsAny<Exception> is enough. Configuration is read per AppDomain, so I copy the test's config file with the connection string's Port=5432 changed to Port=1, load it into a fresh AppDomain, and construct EmailReport there through DoCallBack. Afterwards I unload the domain and delete the temp file, so the existing rendering test keeps its real configuration.